The trigger base class in the game's Trigger namespace no longer compiles against the current engine. It still uses the old property-scope and collision-mask names, and it declares its collision handler as a fresh virtual method instead of overriding the engine's handler. It also drags in a long list of namespace imports it does not use. Please bring it in line with the engine's current naming so it builds and its collision callback is dispatched through the engine, matching the other game classes being updated alongside it.

Right now the trigger marks Zone with GameObjectAttributes.PropertyScope.ScopeInstance, sets m_body.CollisionType to CollisionMask.Trigger in Init, and declares OnCollision(RigidBody) as public virtual. The engine naming has moved on. The sibling classes now use PropertyScope.PS_Instance and upper-case masks such as KID, CHOPPER, HOLE and ENEMY. So the trigger should use PS_Instance and CollisionMask.TRIGGER, which I assume exists under that name alongside the others. That needs confirming when it builds.

For OnCollision, the actor class already overrides OnCollision(RigidBody) with a bool return. That tells me the engine base declares it as overridable. Leaving it as virtual here would hide the base method instead of overriding it. Calls made through the base type would then skip the trigger's queuing logic, or at least draw a hiding warning. So override is the fix, not new or a rename. The body stays as it is: it casts the contact's owner to GameObject2d, which throws for non-GameObject2d owners, skips null, and queues repeats.

Several usings are stale: Graphics, Sound, Component, Debug, Crowds, Connection, Scripting, Loops and others. I'll drop them and keep only what the file uses. TriggerDialog depends on this base and is being updated alongside it. A test should build a trigger, call Init, check that the body's CollisionType equals TRIGGER, and check that OnCollision called through the engine's base reference reaches the trigger.